The "within" filter accepts a duration such as "10min". It should also accept the plural "10mins" as minutes and return the same rows, so users who write the natural plural form get the results they expect. The recipe tests should lock this behaviour in.

The recipe tests already check "where seen within 10min" against a table whose rows were seen 1, 30, 5, 120 and 2 minutes before the fixed clock. That check expects only a, c and e. Nothing checks the plural spelling. "mins" is what people naturally type, and I want the same query with "10mins" to give exactly the same result. Whether the duration parser in other files already reads "mins" as minutes still needs a look. If it does not, that parser has to learn the suffix, because no other code file is part of this change.

The test should be a second check placed right beside the existing one. It should use the same table and expect the same sequence ["a", "c", "e"], so that any difference can only come from the unit suffix. The label should say plainly that "mins" is read as minutes. That way a failure points straight at the plural handling and not at the within logic itself.